The kingdom league can be joined from the war room and its standings viewed, but it never plays out. Only the player's alliance ever appears in it, there is no day's fixture against a rival, a war fought during the league does not count toward it, and the league never ends. We want a full season of one rival and one day: both alliances in the standings, the day's match under the Fixtures tab, the war's result settling that match, and the league then ending. The player should see their final place and reward, the final standings, and the league's end when they open the war room again.

Today the war-room league test has the rival alliance enter only the war contest "war-1". The player founds "Knights" and joins the league, and the only league check is that the first `KingdomLeagueCell` under the Leaderboard tab has "Knights" as its Left text. After that the test declares war, waits for `WarResultDialog`, checks the 0 - 0 draw, and stops. No other alliance is in the league, nobody plays a fixture, and nothing ties the war's outcome to the league. That is why the league has no way to finish: it has no opponent and no match to settle.

For the rival to face Knights in the league, the rival must enroll in "league-1" as well as "war-1". It should do so before the player founds its alliance, so the rival is the first entrant. The test server probably also needs work I still have to check: when the league starts it should pair the entrants into a single day's fixture, it should record a finished war between two league alliances as that fixture's score, and it should close the league once every fixture is settled rather than wait for the stage clock. A draw gives one point to each side, so the two alliances end level. The test then depends on ties being broken by order of entry, which puts Rivals first and Knights second. I need to make sure the server sorts that way and does not fall back on something like the alliance name.

Checking the first cell only is no longer enough once two rows exist, because cell order in the hierarchy is not reliable. I will add a local `rows` function. For each `KingdomLeagueCell` under a component it joins the Main, Left and Right texts, sorts those strings, and joins them with "|". The same function covers standings and fixtures. Standings should read "1 Rivals |2 Knights " with an empty Right column. The fixture row should read "0 - 0 Rivals Knights". The cells probably fill in after a fetch, so I wait with `RunUntil` and put the actual rows into the failure message rather than asserting on the first frame. The day header for the fixture, `KingdomLeagueFixtureHeader`, should show "TODAY" under "Day".

The clock needs care. The test sets `ContestStageSeconds` to 1 just before declaring war so the war advances quickly. If it stays at 1, the league's own stage could end by time and hide whether the fixture really closed it. Once `WarInProgressPanel` is shown, the war's end time is already fixed, so I set the value back to 600. After that the league can only end because its single fixture was settled.

Once the war result appears, a `ContestFinishedDialog` should follow. It should show "2nd" for Position, the "pt-end-victory" Result key, and 40 in the first reward amount. Its Leaderboard button should open `KingdomLeagueLeaderboardDialog` with the same two final rows. After closing all dialogs, tapping the war room should no longer show the declare panel. It should show `KingdomLeaguePostDialog` with Position "2nd" and Wins "0 WINS!", since a draw is not a win.

The test therefore pins down several things: the second entrant appears in the standings, there is one day's fixture labelled today, the war's score carries into the fixture, a draw breaks ties by entry order, the league ends because its fixtures are done rather than because time ran out, and the player sees the reward, the final standings and the post-league war-room view. The standings and fixtures assertions wait on rendered rows, so timing in the league's data loading should not make them flaky.